The settlement report has two problems. When two consecutive points have the same Days value, the settlement-speed column divides by zero. After the custom display settings dialog closes while the load-line ("荷载线") tab is active, the settlement detail view is redrawn instead of the load-line detail. Both should behave correctly.

In the speed calculation, the branch for TimesN - iOldTimesN == 1 computes dStart as dUnitP[0] * ThisXY divided by (Days - iOldDays). If two readings share the same day, the divisor is zero. With doubles that gives an infinite or NaN value, which MyFloatToStr10 then writes into row[5]. I want to add a guard to that else-if so that a zero day difference skips the branch. That keeps the rest of the chain unchanged. I still need to check what the later branches or the fallthrough put into row[5] in that case. A test should pin down that two points with equal Days and consecutive TimesN give no infinite or NaN text.

Separately, the handler after the custom settings dialog sets bSTDataSaved to false and always calls ShowST_PointDataDetail. On the load-line tab that replaces the load view with the wrong table. I'll branch on m_cTabPage.Text == "荷载线" and call ShowLoad_PointDataDetail there, keeping ShowST_PointDataDetail otherwise. Comparing against the tab caption is fragile, but it avoids restructuring the tab handling. A test should open the dialog from each tab and confirm the matching view refreshes.